Page detection for a section decides whether a page element counts as "true" with its own check, which can disagree with how the document transformer reads boolean elements elsewhere. The same element should give the same answer everywhere, so transforms stay consistent.

Right now the section handling makes two attempts to find a page. The first looks at the pages directly under the section. The second looks one nested level down, like the header fallback. Each attempt indexes into an array returned by SingletonHolder1024.Call and passes the element to CheckPageElement. A short array throws, and the surrounding catch moves on to the next attempt. The trouble is that CheckPageElement is a separate interpretation of a boolean element. DocumentTransformer already has BoolElementIsTrue, which includes its own handling of a null element. Two rules for one kind of element will probably drift apart.

Rather than align CheckPageElement by hand, I'll call DocumentTransformer.BoolElementIsTrue in both attempts and change it from private to internal so this file can reach it. The try/catch fallback and the indexing stay as they are, so a short array still falls through. Other callers of CheckPageElement still need a look before it can go. A test should cover a true, a false and a null page element at both the direct and the nested level. It should check that the results match BoolElementIsTrue, and that a too-short array still falls through to the next attempt.